In the district comparison code, the routines that average numeric columns over each district use vague local names: the accumulated count of non-null cells is called `num`, and each fetched cell is called `obj`. The same loop appears four times, for paired columns and for each district's own columns, and the names make it hard to see that `num` counts only non-null values and serves as the divisor. Please rename these locals so their meaning is obvious, matching naming used elsewhere in the GUI statistics code. Behaviour must stay exactly as it is.

Right now each averaging block in the district comparison loops over `district1.ObjectCount` or `district2.ObjectCount` rows. It reads a cell with `GetValue` using an index from `columnIndices`, `columnIndices1` or `columnIndices2`. It skips cells where `Convert.IsDBNull` is true, adds the others into `value`, and increments `num` by 1.0. If `num > 0`, it stores `value / num` into `columnAverages`, `columnAverages1` or `columnAverages2`. Otherwise the else branch runs. The logic is correct, but `num` hides the fact that it counts only non-null cells, and `obj` says nothing about what it holds.

This is a readability change, not a bug fix. I'll rename `num` to `valueCount` and `obj` to `cellValue` in all four loops. That matches the other GUI file, where the result of `CalcStatistics` moves from `num` to `valueCount`, so both places use one term for "number of values that contributed to the statistic." I considered pulling the four copies into a shared helper that averages a column over a district, since the code clearly invites it. I'm holding off because it would change structure, and I want this pass to touch names only. I'd also like to keep `valueCount` typed as double and keep the `+= 1.0` increments. Switching to int would be a real change to the division, even if it's harmless.

The edge cases stay where they are. A district with no objects, or one where every cell is DBNull, still leaves the count at zero and reaches the else branch. I'm not touching that branch. The `valueCount > 0` guard is the same comparison as before, so there is still no division by zero. The first block resets `value` and the counter between the district1 and district2 passes, and it must go on doing so under the new name. If I miss one reset, the second district's average would include the first district's counts. I also need to check that `cellValue` and `valueCount` don't clash with any other local or field in the enclosing method. Both are declared inside loop or block scope, so a clash is unlikely, but the compiler will tell me.

Other places in this file may use `num` or `obj` in the same sense, and the remaining blocks in the other GUI file continue past what I've worked through. Those are worth a look so the naming ends up consistent, but I'll rename only where the meaning really is "count of non-null values."

A test should pin down that the averages don't change. Take two small districts with known numeric columns, some DBNull cells, and one column that is entirely null. Check that `columnAverages`, `columnAverages1` and `columnAverages2` hold the expected mean of non-null values, and that the all-null column still takes the else path. The second district's result should not depend on the first district's data.